When a script component's "out" output is removed, any exception the script throws is silently swallowed. The component shows no error, so the user has no idea the script failed. The failure should still appear as an error runtime message.

In SolveInstance the catch around InvokeRunScript only handles the exception inside `if (HasOutParameter)`. That branch writes "error: …" to output 0 and adds an Error runtime message with the line number. Without the out parameter the exception is dropped, so a failing script looks like it succeeded. The fix is an else branch that adds an Error runtime message with ex.Message. I'm not writing to any output there, because index 0 is then a user output and must not receive an error string. The old comment describes the swallowing, so I'm rewriting it.

While checking the out-parameter handling, I see the output hash loop starts at 1 and always skips index 0. Once out is removed, that is a real user output, and removing or restoring out doesn't change the hash. So I'm starting the loop at 0. The test places a throwing C# script, clicks "Remove out", solves, and asserts an Error message containing "no value".